When the Android wifi connect routine configures an open or WEP network, it never reports whether the connection succeeded, and then keeps running into the WPA key code below. The WPA path always reports success, even when adding the network fails. The reported connection status should reflect what actually happened.

Inside the loop that matches the target SSID, the open-network branch and the WEP branch each add the configuration, call EnableNetwork on the returned id res, and turn wifi on. Neither sets isConnected, and neither leaves the loop. Execution therefore falls through to the code that assigns PreSharedKey and handles the WPA case. On that WPA path, isConnected is set to true unconditionally, no matter what AddNetwork returned in n.

In the open and WEP branches I set isConnected from whether res is not -1 and then break out of the loop, so they no longer reach the WPA code. On the WPA path I set isConnected to true only when n is not -1 and changeHappen is true, and I also break there so the first matching SSID ends the search. I am not waiting for the connection state from the system, because the routine is synchronous and AddNetwork's result is the failure signal it already has. A test should pin down three things: an open network returns true, a WEP network returns true, and a failed AddNetwork on the WPA path returns false without trying other networks.